When a game with a quest step in progress is reloaded or restarted, the tutorial pointer does not come back. The current step's element, for example the crafting button, stays unselected, so the player loses the guidance they had before the restart. The step in progress should start again once the scene runs, so the pointer selects its element. The quest should then carry on normally to its end.

On load, QuestManager goes through the saved entries. It remembers each one and calls _starter.RefreshQuest. Nothing fires QuestStepStart for a quest that is still active, though, and that signal is probably what the pointer listens to when it selects a step's element. After a restart the quest state is right, but no listener learns which step is current. I will collect active entries into a list during load and fire QuestStepStart for each on the first Tick, using CurrentStep(_db.Get(uid), entry), and then clear the list. Firing right inside the load loop would be simpler, but the UI that reacts to the signal probably does not exist yet at that point. Waiting for the first Tick lets the scene build its views first. Clearing the list keeps the step from starting again on every frame. Only Active entries qualify, so finished quests stay quiet.

The existing pointer test gets extended. After the first press moves on to Plank, it restarts "Game" with run.Start and waits some frames. It then checks that the crafting button is selected again and clicks it through its IPointerClickHandler components. After that, it continues firing craft statistics as before, to show the quest still advances to Rope and releases the pointer at the end.